The random-successor selection panel does not work when it is built through the PanelBinder's placeholder layouts. The code expects a candidates toggle group under the panel, with no candidate on before the player picks one, and Confirm disabled until a pick is made. Without these, opening the panel can break or allow confirming with no successor chosen.

UI_SelectRandomSuccessor keeps a _toggleGroup and a _characterScroll and relies on the panel already holding a CToggleGroup and a Confirm button in the right state. There is no entry for this panel in NodeProxyLibrary.PanelBinder.PlaceholderLayouts. So when the panel is built that way, the toggle group it counts on is probably absent, and Confirm probably starts out clickable. UI_SelectResident and UI_AdventurePrepare register their layouts from a static constructor inside the class, and I will do the same here rather than special-case this panel in the binder.

The layout callback adds a child GameObject named "ToggleGroup" with a CToggleGroup on it. It adds no toggle, so nothing is selected before a pick. It also sets Confirm's interactable to false through panel.CGet<CButton>("Confirm"). I still need to confirm that CGet resolves "Confirm" on such a panel, and that the binder triggers the type's static constructor before it reads the dictionary. I will fully qualify UnityEngine.GameObject in case the file has no using for that namespace.

A test should open the panel this way and check three things: a ToggleGroup child exists, no candidate is on, and Confirm is not interactable until a candidate is chosen.